Several handlers in the schedule and tag views store a value in a local variable only to pass it straight into the next call. This happens with the calendar schedule name, the OnOff entry, the ParameterTypes cast and today's date index. The extra names make these short branches harder to read. I want the value written directly at its single point of use, with behaviour left exactly the same.

In this file there are three spots where a local is read only once, on the line right after it is declared. The first is gpsName, which holds the globalPeriodSchedules name that gets appended to tscInfo1.Text. The second is oo, the new OnOff(startInt, stopInt) added to tdl.Tidkanal.OnOff. The third is pt, the ParameterTypes cast of thistd.Tag that is passed to SetParameter. Each one can be folded into its use. The order of evaluation stays the same, and the guards around them stay as they are: the gpsIndex >= 0 check, the startInt < stopInt && stopInt > 0 condition, and the "is ParameterTypes" test that keeps the cast valid. So nothing new can throw. I'm keeping the change this narrow on purpose. Pulling these into helpers, or reworking the surrounding switch, would add more than it removes.

The same pattern appears in the other views. One builds sName the same way. The same one also builds iDate, and another builds date and dateIndex before calling ShowTimeSchedule. Those should be tidied in the same pass so the views stay consistent. There is no logic to pin down with a new test. I'll rely on the existing checks and a manual look to confirm that the info text, OnOff lists and parameter updates come out unchanged.